Tests that run the app inside the test process, such as the settings and helper tests, have no single stable phone home. The storage folder is a process-wide static that tests can overwrite or delete under each other. These tests need one shared home, with a picture in its library, set once per process.

Today `AppSettingsTests` points `PhoneHome.Folder` at a fresh temp folder in its constructor and deletes that folder at the end of the test. `PhoneHome.Folder` is a static, so this works only while nothing else in the process uses it. I now want tests that construct an `App`, navigate to `/MainPage.xaml` and call its helpers in process. The app probably reads its pictures and settings from that folder. If one test swaps or deletes the folder, another test's app loses its storage.

So I am giving `Phone` a lazily built `InProcessHome`. On first use it creates a `Phone`, adds `a.jpg` at 32x24 like the other helpers do, and assigns its `Home` to `PhoneHome.Folder`. `Lazy<T>` makes that happen exactly once, even if tests race to it. The tests that depend on it go into an "In-process app" collection so they do not run in parallel. `AppSettingsTests` drops its own folder setup and no longer deletes the folder, because the folder is shared now. That `Phone` is never disposed, so its home lives for the whole run. Tests should show that settings written by one `AppSettings` are read back by a new one, and that the launched app can navigate.